Report screens print money amounts inconsistently. Each one calls ToString with the costs format on its own, so a zero or negative amount comes out as a formatted number instead of the report's zero text. Every report should write amounts the same way, with the zero text shown when there is nothing.

Right now each report form formats its money fields itself, with something like `value.ToString(Variable._report_format_money_costs)`. That pattern is repeated across the day summaries, the debt list, the operation-group totals and the voucher column. None of these calls check for zero, so `Variable._report_zero_money_costs` is never used on these paths. The "đồng" variant, `_report_format_money` with `_report_zero_money`, sits separately as well.

I'll put one static `Money(decimal, bool dong = false)` in the report `Helpers`, next to the other shared report utilities, and add the `ZALVOVEX.Separate` using it needs. It returns the formatted value when the amount is greater than zero. Otherwise it returns the zero text, picked from the costs constants or the "đồng" constants depending on `dong`. That means negative amounts, such as a reimbursement bigger than the amount paid, also show the zero text. I will check that this is acceptable.

The callers change to use `Money`. The local `format` variable in the daily summary goes away. Tests should cover 0, a positive amount and a negative amount, each with both settings of `dong`.